The Crossing tab of the pedestrian crossing screen needs a usable Crossing type field. Users should see a drop-down that offers Nearside and Farside and shows the crossing's current type; a new crossing shows Farside. When a user picks a type, the crossing should take that value. This matters because a nearside crossing's pedestrians take 3 s longer to clear, and the Intergreens calculation depends on that.

Today PedestrianCrossing declares CrossingType as a plain MetaString. The "LIST:LINK/CrossingType" drop-down on the Crossing tab has no typed value behind it. That means there is nothing the Intergreens calculation can read as Nearside or Farside to add the 3 s. I will change the property, in both the constructor and the clone constructor, to TransytResults.CrossingTypeProperty. That class exposes a CrossingTypeKind value, so the screen and the calculations share one typed source. I prefer this to parsing the string wherever it is used. The combo's item list and its default of Farside for a new crossing probably come from that property or its schema, which still needs a check. I also want a short comment on the property saying why the value matters.

The test should build a new current file and attach a crossing with CreateAndAttachNode, then open the screen on it. It should assert that the combo lists exactly Nearside and Farside in that order, with Farside shown. Then it picks Nearside the way a user does and asserts that crossing.CrossingType.Value is Nearside. To reuse CrossingSideFieldsTests.Pick, which also checks that the combo is enabled and contains the item, I will widen that helper from Private to Friend.